The file download has several naming and stability faults. A download can crash or lose cookies when the browser refreshes its cookie store at the same moment. A response that says only "attachment" with no file name gets a meaningless name instead of the one from the address. Files served with the older Excel content types are renamed to .xlsx although they are the binary .xls format. When the user types a different name in the save dialog, the file is still saved under the original name. Downloads should keep their cookies, get sensible names, and respect the user's choice.

Before each request, the download copies the cookies stored for the host out of GlobalSettings.cokiesDominDic into the request's cookie container. The browser's cookie visitor writes to that same dictionary, and it does so on a CEF thread, so enumerating the inner dictionary while the visitor adds to it can throw partway through. The catch that follows then drops every cookie already added and sends the request with an empty container. I'll wrap the read in lock (GlobalSettings.cokiesDominDic). This only helps if every writer takes the same lock, so the visitor, the other download path that reads GlobalSettings.strDomain, and the logout path that clears the dictionary all need the same lock. I lock on the dictionary object because all of those places already reach it, and a separate lock object would have to be threaded through each of them.

For the file name, the code takes the Content-Disposition header and cuts everything after "filename=". If the header is missing, the indexing throws and the catch falls back to the name taken from the URL, which is what we want. But a header that is present and has no "filename=" behaves differently. IndexOf returns -1, so Substring starts at position 8. A plain "attachment" then becomes "nt" and is kept as the name. A shorter value like "inline" throws only by accident. I'll check IndexOf explicitly and throw a FormatException when "filename=" is absent. That sends both cases down the existing fallback without adding a second naming path.

The extension mapping currently puts spreadsheetml.sheet, application/x-excel and application/vnd.ms-excel all on ".xlsx". Only the first is OOXML. The other two describe the binary format, so a correctly named report.xls is being renamed wrongly. I'll split the branch so the older types give ".xls". If the current extension ext is already ".xlsx", I keep it, because servers often send vnd.ms-excel loosely for real xlsx files, and overriding a correct extension would break them.

In the save dialog branch, the chosen folder is already stored as the FileSavePath setting, but fileName is never updated from the dialog. So the user's typed name is silently dropped. I'll set fileName from Path.GetFileName of the dialog's FileName right after saving the folder. The date subfolder logic that follows still builds the directory from the stored folder, so only the name changes. Whether the date folder combines correctly with the typed name still needs a look when that option is on.

Tests should cover four things. First, saving through the dialog with a new name places exactly that file in the chosen folder and records the folder in FileSavePath. Second, a server answering with "attachment" and application/pdf at /files/report.pdf yields report.pdf. Third, "attachment; filename=report.xls" with application/vnd.ms-excel yields report.xls, not .xlsx. Fourth, the cookie concurrency is hard to pin down reliably in a test, so I'll rely on consistent locking at every access point.